In ShopPreviewCamera, the variable holding the largest side of an item's bounds is called `radius`, but it is a full side length, not a radius. That name misleads anyone tuning the framing distance. It should be renamed to say what it holds, with framing behaviour unchanged.

The framing code takes the size of `_bounds`, picks its largest component with Mathf.Max over x, y and z, and stores it as `radius`. It then computes the distance from `cameraDistance`, that value, and the camera height derived from the field of view. Finally it adds half of that value so the near face does not clip. The comment already says "the largest side is used". Calling it a radius suggests a half-extent, so a reader might expect the 0.5 factor to be applied twice or "fix" it by halving. I'll rename it `largestSide` at its declaration and both uses. I won't change the arithmetic or introduce a real radius, because that would alter framing.

The variable is local, so nothing outside this method needs touching. Other nearby cleanups of misleading names are separate from this one. A test, if any, should confirm the computed distance and the preview object's position stay identical for a given bounds and FOV.